Printing a report from an XML design file leaks resources. When the XML fails to deserialize, the file stays open and locked. The file is also opened with write access it never needs, which can fail for read-only files. Loading a design should always release the file and only read it.

Right now the path overload opens a FileStream with FileMode.Open and the default access, which asks for read and write access. It hands the stream to the stream overload, which deserializes through an XmlReader and only then calls XMLReportDesign.Close(). If Deserialize throws on malformed or mismatched XML, Close is never reached. The path overload's catch then swallows or handles the error while the handle stays open until finalization, and the file stays locked. The existing comment even says the stream is closed once deserializing succeeds.

I want to pass FileAccess.Read, because the design is only read. I also want to wrap the Deserialize call in try/finally, so the stream closes on both outcomes before Print runs. A using block in the path overload would also work, but the stream overload owns closing today, and callers that pass their own stream probably rely on that, so I keep it there. I update the comment to match. A test should check that a malformed design leaves the file deletable afterward, and that a read-only design file still prints.